The rule for choosing which library the window opens is written out twice in MainWindow: once after restoring settings and once in the failure fallback. Both copies must always agree. I want one place that states the rule, so a later change to it cannot drift between the two paths.

Right now MainWindow picks the library in two spots with the same expression. If `_rehearsal` is non-empty, it is made absolute with Path.GetFullPath. Otherwise it is AccountStorage.ExistingLibraryFor(_root, _lastAccount), which per the comment gives null when no library exists. One copy is at the end of the restore method, after Layout() and setting `_restored`. The other is in the catch block, so the window still looks for a library when restoring throws. The two were kept in step by hand, and their comments had already begun to read differently.

I'll move the expression into a small private expression-bodied method. Both the normal return and the catch block will call it, and its doc comment will carry the explanation now sitting above the return. The behaviour should not change. The rehearsal path still wins when non-empty, an empty string still falls through to the account lookup, and null can still come back. A test should check those three cases on both the normal path and the exception path, and that the catch still assigns `available` the same way.